AutoMix as it ships, with the silence detector and the Smart DJ mix on and no crossfade, has no on-air test coverage. Nothing checks that a track without a Next cue hands over to the next item a short lead before its last sound rather than playing out its trailing silence. Nothing checks that beat sync brings the incoming track to the outgoing tempo only when its BPM is within the tolerance. The shared test setup also leaves the silence detector in whatever state it happens to be in, so results can depend on test order. Both behaviours need tests that run on real audio.

The playout service now works out the last sound of the track on air off the audio thread. When a track has no Next cue, the mix point becomes that last sound minus `SilenceLeadMs` and minus any crossfade, and the outgoing track fades over what is left of it. A mixed start is also remembered through `_mixSession`, so the next track can be beat-synced to the one it mixed out of. The on-air tests in `PlayoutTests` cover none of this. `PlayoutTestBase.InitializeAsync` resets Auto DJ, delete-on-play and fade, but it never touches `SilenceDetectorEnabled`, so each test runs with whatever value the previous one left behind.

My first step is to make the base fix the detector on, since that is how AutoMix ships. I set it in `InitializeAsync` next to the other resets and update the summary so it lists the detector as part of the starting state. Fixing it on, rather than off, means the new tests describe real behaviour. Any test that depends on a track playing to its very end then has to opt out on its own.

`AFiredBreakFadesTheSongOutPlaysItsSpotsAndRecordsTheirProofOfPlay` is one of those. Its spot is a 1.0 s WAV, and it asserts a proof of play of 900 to 1500 ms. With the detector on, the lead before the spot's last sound would cut the spot short by about a third. That test is about breaks and proof of play, not silence, so I switch the detector off inside it with a comment. Raising the asserted range would only hide the reason.

For the silence detector I write a track with 1 s of tone followed by 4 s of silence, queue a 1 s track after it, start playout and time how long the second one takes to reach OnAir. Going by the test comment, the last sound counts to 1120 ms because of a 120 ms tail, and a 350 ms lead puts the start at 770 ms. I assert 700 to 2000 ms. The lower bound catches a mix that comes too early. The upper bound sits well below the five seconds the file actually lasts, so it catches the trailing silence being played out, while leaving room for start-up and polling. The WAV helper probably needs a trailing-silence option. I still need to check whether `TestAudio` supports that, and whether it can write samples from a function for the next test.

For beat sync I write click tracks: a short 1 kHz burst on every beat, 4 s long, first at 120 BPM, then at a second tempo. With a 5 % tolerance, 125 BPM is within range and should play at 120/125 = 0.96. 140 BPM is outside it and should stay at 1.0. A theory covers both cases. I set `FadeOutMs` to 3000 so the mix lasts long enough to measure the tempo before it slides back to normal. I call `RefreshNextTrackAsync` before starting, probably so the BPM analysis of the next file has begun by the time the mix arrives, because an unfinished analysis would read as "no sync".

Once the second track is OnAir, I listen to `BassAudioEngine.Instance.OnPlaybackProgress` for 2 s and record the playback position against stopwatch time. I then assert that the position slope matches the expected rate within ±0.015. That margin separates 0.96 from 1.0 but tolerates timer jitter. I unsubscribe the handler before asserting so it cannot leak into later tests.